Sorting the collection by the Content column only marks an MP3 as having LRC lyrics once its row has been on screen. Tracks further down the list sort as if they had none. The test suite cannot cover this today. It has no way to make a real, tag-readable MP3 with or without lyrics. It also has no way to check which paths the track database actually holds after an action.

The controller is getting a shared reader for the MP3 lyrics header, and the Content sort will fall back to it for paths missing from the cache snapshot. To test that, I need MP3 files that TagLib opens and saves, not empty placeholders like the ones the existing file helper writes. I'll write 20 frames of 417 bytes, each starting with the header bytes FF FB 90 00, so TagLib sees a valid MPEG-1 Layer III stream. When lyrics are given, I set them through TagLib and save. Writing the tag through the same library the controller reads with keeps the test honest. The directory is created first, as the other file helpers probably do.

Some tests also need to check persistence, for example after favouriting or queueing across a restart. Reading the SQLite file under DataDir directly, ordered by name, avoids going through the code under test. If the table does not exist yet, I catch SqliteException and return an empty array, so "nothing stored" reads as empty rather than as a failure. Tests should pin down that an MP3 with a lyrics header sorts as LRC before its row is ever shown, and that one without a header does not.